The shop test only checks the diamond pack's price from the recharge table. It never checks that, when the player is signed in through the SDK, the pack shows the store's own currency and price instead. That path should be covered so a regression in localized pricing gets caught.

Right now the test takes the single diamond pack from getDiamondPackGoods and asserts its cost and goodsNum against the table values, "0.99" and 60. I want a second look at the same item with the store involved. I'll call ProductInfo.Init, then build a price string from ProductInfo.keys: split on '|' and give each id a "$0.89", "USD", "890000" entry, all joined with '_'. Then I set GameConfig.sdkLogin to 1, read currency and cost, and expect "$" and "0.89". The parser probably splits on '_', so the fixture recharge ids diamond_60 and diamond_330 need to become diamond60 and diamond330, or the split would go wrong.

The test data is built from keys rather than hard-coded, so it follows whatever ids ProductInfo actually asks about. sdkLogin is global static state, so I read both values into a tuple first and reset it to 0 before asserting. That way a failed assertion can't leave SDK mode on for later tests. I also hold the pack in a local instead of calling Single twice.